The DP4500 scanner throws if Stop is called before Start. Worse, a Stop that lands while the background poller is still opening the reader can leave it capturing, so fingerprint scans keep arriving after Stop. Stop should be harmless before Start, and once it returns no further scans should fire.

Right now Start creates cts and launches CapturePoller with Task.Factory.StartNew, throwing the task away. Stop calls cts.Cancel() directly, so it hits a null reference when Start never ran. It then releases the reader if it is non-null. The race comes from the poller running independently. If Stop cancels and disposes while the poller is mid-open, the poller can finish opening afterwards and start capturing, and nothing stops that reader again. I plan to keep the poller task in a field. Stop will cancel with a null-conditional and then wait on it, falling back to a completed task, before touching the reader. Waiting is simpler than adding a lock inside the poller, and it guarantees the reader state is settled before release.

The test needs a fake Reader registered in Reader.Attached. It should call Stop before any Start, then loop Start/Stop many times with varying spin delays, placing a finger after each Stop. It asserts that FingerprintScanned never fires. The existing test's finally block already removes its reader, so the two tests don't leak fakes.